Opening a dependent's detail screen removes the dependents list entry from the left menu, and any detail entry already there stays. The list entry should remain, and only the chosen dependent's detail entry should appear, directly after the dependents entry.

Right now `setDependentScreen` calls `removeMenu(SCREEN_KEY)`, which removes `DEPENDENT_LIST_SCREEN`, the list screen's own entry. It then inserts the chosen detail entry after "DEPENDENTS_SCREEN". Its comment says the goal is to remove any existing detail link to keep the order, so the wrong key is being removed. As a result the list entry disappears, and switching from one dependent's detail to another's probably leaves both detail entries in the menu. The `SCREEN_KEY` doc comment describes this removal as intended, so I'll reduce it to a plain description of the key.

Removing only the incoming `key` is not enough, because a detail entry for a different dependent would stay. Instead I'll remove every detail key, "DEPENDENT_DETAIL_SCREEN" plus an index from 1 to 4, before inserting. This assumes the detail keys follow that pattern and that there are at most four, which I still need to confirm against the callers. It also relies on `removeMenu` being harmless for keys that aren't present, which needs a look. A test should open dependent 1's detail and then dependent 2's. It should check that the list entry is still in the menu, that there is exactly one detail entry, and that it sits after the dependents entry.